ContourTracer gives wrong contours when ExtractContours is called at a level lower than the previous call's. The cell-case table is kept between calls, and cells whose corners all lay at or below the earlier, higher level are never evaluated again. Contours are lost at the lower level. Levels given in any order should produce complete contours, and ascending sweeps should keep their speed-up.

Today BuildSegments sets isFirstPass only when _cellCases is null. On every later call a cell is evaluated again only if its stored case was nonzero. That is correct while levels rise: a cell with all corners at or below an earlier level stays at or below any higher level. The doc comments say as much, and that calls are not independent. When a caller goes back to a lower level, those zero-case cells can now straddle the level, but they are skipped. The result is silently incomplete contours.

I will keep the skip, since it is the point of caching the table, and limit it to the case where it holds. I will remember the previous level in a new _lastLevel field and treat the call as a first pass when _cellCases is null or level < _lastLevel. Allocation stays tied to the null check only, so the array is reused and not reallocated. _lastLevel is updated on every call. An equal level is not below the last, so it still skips, which is valid. The comments on _cellCases, ExtractContours and BuildSegments need updating to match. A test should trace a high level and then a lower one, and compare the lower result against a fresh tracer at that level. A second test should check that ascending sequences still match fresh results.